The From and To text boxes in the form's Advanced Standard section are forced to turn off semicolon appending, so they act differently from what the control does by default. They should follow the control's own default behaviour, the same as anywhere else it is left untouched.

Right now the designer setup for text_Advanced_Standard_From and text_Advanced_Standard_To sets AppendSemicolon to false explicitly. It also sets AllowDrop, an IBeam cursor, resources applied through ApplyResources, and MaxEntries of 10. That one assignment pins these two boxes to never appending a semicolon, whatever the control's default is. The simplest fix is to drop the assignment from both blocks and leave everything else alone. I prefer that over setting the property to true here, because the form should not hard-code a value; it should get whatever the control defines.

I still need to check the control's declared default for AppendSemicolon. If that default is also false, this is only a cleanup. If it is true, the boxes will start appending semicolons. I also need to confirm that the designer will not write the property back the next time the form is saved. A test should check that both boxes report the control's default for AppendSemicolon after InitializeComponent runs, and that MaxEntries stays at 10.